The comments in the Main scene builder describe windows by the history of the work: "windows of this slice" and "windows of the first commit". Someone reading the code cannot tell from that which windows are meant or why they behave differently. The comments should say what the windows are and how they behave, so the file still makes sense to anyone who never saw the earlier work.

The file's header, two section dividers and the summary on HideAtStart all refer to windows by when they were written. One group is called "this slice" and the other "the first commit", and HideAtStart is said to close "the first commit's window managers". The code itself separates the groups by behaviour. Windows built through the Window helper get a panel that starts closed. The others, starting with DeadInfo, have to wake, so they start open until their Start has run, and then HideAtStart closes them. HideAtStart is created last so that its Start runs last. This is comment-only work, and behaviour stays the same.

I am renaming the dividers to describe behaviour: "windows with a closed panel" and "windows that start open". I am rewording the header to say "those that must wake first stay open until their Start has run". In the HideAtStart summary I list the windows it closes: death, records, faith and story. Naming them is clearer than pointing to another divider, but it means the list has to stay in step with the windows that section builds. I still need to check that those four really are the ones HideAtStart closes. There is nothing to test, only a check that the project still compiles.